The engine's replay logging setup should apply a GNSS data folder supplied under the parameter name GNSS_DATA_FOLDER, exactly as users write it in the URI. This should keep working even if URI parameter keys are no longer folded to lower case. The documentation should describe the name that way too.

Right now the method reads "logging" and "gnss_data_folder" from uriParameters. It relies on UriParameters handing back every key in lower case, which the summary comment says outright. I am changing how parameter keys are handled so that they keep the case the caller wrote. Once that happens, the lower-case lookup no longer finds a GNSS_DATA_FOLDER entry, so TryGetValue overwrites gnssDataFolder's string.Empty start value with null, and the folder is dropped without any error. I could make this one lookup case-insensitive instead. But that would hide the dependency rather than remove it, and it would leave the code disagreeing with the documented name. So I look up "GNSS_DATA_FOLDER" directly and rewrite the comment to drop the note about lower-casing.

"logging" stays lower case. I still need to check that callers and the URI builders really write it that way, and that no callers still pass a lower-case gnss_data_folder. A test should build a URI carrying GNSS_DATA_FOLDER together with a logging value such as "replay|logcat=D". It should assert that an IGNSSEngineReplayLogging engine receives the folder, and that the absence of a logging entry still leaves replay logging untouched.